Many items in the main window's menus and toolbar do nothing when clicked. Exit does not close the program. The status-bar toggle does not show or hide the status bar. Cascade and tile do not rearrange the calculation windows. Cut, copy and paste have no effect. About, the update check and Preferences do not open. The window-panel toggle and the function-key toolbar buttons are also inert. Users expect every visible menu entry and button to act. Each item should do what its label says on the main form and its calculation windows.

The main form has a menu strip and toolbar whose items exist, but their Click events are not wired to any handler. Some handler methods already exist in the other partial-class files of mainform: ShowPreferences, ToggleWindowPanel, and SendShortcutA, B and C, which send F1, F2 and F3 through SendKeys. None of them has a Handles clause, so clicking does nothing. Other items have no handler at all: exit (ToolStripMenuItem03), the status-bar toggle (35), the three arrange items (10, 11, 12), cut, copy and paste (19, 20, 21), About (05) and HelpHeadsMenuItem for the update check.

I'll add Handles clauses to the existing methods rather than touch the designer's event wiring. Handles keeps the binding next to the code and can list several sources, which fits SendShortcutA serving both ToolStripMenuItem33 and ToolStripButton07. The arrange items share one handler that checks the sender with Is and picks Cascade, TileVertical or TileHorizontal. The status-bar toggle follows ToggleWindowPanel: it reads the item's Checked state and shows or hides StatusStrip. That assumes CheckOnClick is set on ToolStripMenuItem35, as it probably already is for 07, and I need to check that. Exit calls Me.Close so the usual closing logic still runs.

Cut, copy and paste act on the text box that has focus in the active calcform. ActiveControl on a form can be a nested container, so I walk down through ContainerControl.ActiveControl until the focused control is not a container, then TryCast it to TextBoxBase. If no child window is open, or the focus is on something that is not a text box, the command does nothing. I use DirectCast on ActiveMdiChild. It gives Nothing when no child is open, but it would throw if some other child form type ever became active. Today I believe only calcform children are opened, but that still needs a look.

About opens AboutBox1 as a modal dialog. The update check calls Utilities.CheckForUpdates(True), and I need to confirm that signature and what the flag means. A test should click each item and check the result: the form closes, the status strip's visibility follows the Checked state, and the arrange items give the matching MDI layout. Cut, copy and paste should change the focused text box and the clipboard, and should fail quietly when no calculation is open.